Searching the MAME game list by text does nothing today. Typing a search term finds no games, and a cached search for a term is neither saved nor shown again. I want the search to look for the entered text in each MAME game's description, ignoring case. The matching games should show in the list. When nothing matches, the list should show a single row with the "nothing found" message. A repeated search should be able to reuse its cached result, so users can actually find games in a large MAME set.

Right now ps, hy and hv are empty stubs in MainForm, so a search does nothing. I'll implement them in this file and delete the stubs from the other partial, which would otherwise clash. ps lowercases the search text from AppState.rl after passing it through StringUtil.ay; what ay does is unclear, so I'll leave it in place. It then loads the MAME games with LoadMameGames and walks the array from index 1, since these tables are 1-based. It keeps every rom name that is non-empty and whose lowercased description contains the text, meaning StringUtil.af returns a position greater than 0.

Both the live search and the cached result need to fill the list the same way, so I'll put that in one shared routine and have both paths call it. It takes rom names, resizes GameList.i, resets AppState.oj, and looks up each name with FindMameGame. A name that no longer resolves is skipped, which matters for stale cache files. Each hit gets e set to the description and d set to the rom name. If nothing survives, oj becomes 1 and row 1 shows Resources.AppSettings.hs with an empty rom name. The array is sized Count + 2 so that fallback row exists even when the list is empty.

hy writes rows 1 through oj of d, one per line, using an empty string where d is null. hv reads those lines back through the shared routine. A test should check that matching ignores case, that unknown cached names are dropped, that the no-result row appears, and that a save and reload gives the same list.